The route conversion code is harder to read than it needs to be. Loop variables are declared far from the loop they serve. Character checks allocate a fresh array every time. A cast repeats a type the expression already has. A repeater name is built through an object array. These make the command parsing and writer calls tiring to review and to change safely. I want these spots to read plainly and idiomatically while converted routes stay exactly the same: same ground cycle defaults, same curve values and same pole repeater names in the output.

Four spots in the converter need tidying. In ConvertRoute, `index` and `cycle` are declared at the top only to fill `groundCycles` with single-element arrays holding "Ground" plus the index. I can scope `index` to the for loop and assign the new array directly, so the temporary goes away. The line that decides whether to prepend a space calls `text.ToCharArray()[0]` twice, copying the whole string each time, just to test for a leading digit. Indexing `text[0]` gives the same char without the copy. The following `Substring(0,1)` check for a leading dot is fine and stays as it is.

In the "curve" case, the second argument to `WriteCurve` is wrapped in a `(float)` cast. `Math.Sign(radius)` is an int, and `Math.Abs` of a float is a float, so the product is already float and the cast does nothing. I'll drop it, though I should check that `ParseValue` really returns float here. It probably does, since `radius` takes it with a `0f` default. For the pole repeater, `string.Concat(new object[]{...})` becomes plain `+` concatenation of "Pole", `pole.Number`, "_" and `pole.SubNumber`. Both call ToString on each part in order, so the name comes out the same.

Alongside this, the related station code gets matching clean-up. The `StationEntry` constructor parameters are renamed to match the fields they fill, and the `form` parameter of `WriteStationList` becomes `logger`. Any call sites using named arguments for these would need updating; that still needs a look. None of this should change behaviour. A test should convert a sample route before and after and compare the output byte for byte. It should cover the default ground cycles, a curve with a negative radius so the second value takes the radius's sign, and a pole repeater so the "PoleN_M" name is pinned.